In the arena team-building screen, the checks for whether a hero is already in the current team and whether a team is full only ever look at three slots. If the slots per team change, these checks give wrong answers. They should follow the real per-team slot count.

The method that checks whether a hero is already in the selected team starts at (curSelectedTeamIdx - 1) * perTeamCells, which is correct. It then loops only to currIdx + 3. CheckTeamIsFull does the same: it offsets by teamIdx * perTeamCells but loops i from 0 to 3. The offset and the loop bound disagree. If perTeamCells is anything other than 3, these methods either miss slots or read into the next team's slots, and at the last team they could go past the end of teamArray. I'll bound both loops by perTeamCells so offset and length come from the same number. While here, I'm renaming the vague flag to isFull in CheckTeamIsFull and CheckAllTeamsIsFull. CheckAllTeamsIsFull already walks teamArray.Length, so its logic stays as it is.

A test should set up teamArray with a perTeamCells value other than 3 and check three things. A hero in the last slot of a team should be found. A team with a gap in a slot past index 2 should report not full. The last team should stay within its own slots and never read past the array.